After a document is opened whose saved EOP table key the online service does not recognise, the program ends up with no EOP database and the database mode falls back to None. Opening the EOP connect dialog in that state should still work: it should show, let the user type a valid table key, and connect. It should not fail when the form loads.

When a document saved with DataBaseMode OnlineEOP and a table key the service rejects is loaded, the loader probably leaves clsSysMgr.EopDatabase null and sets DatabaseMode to None. The connect dialog's load handler then reads clsSysMgr.EopDatabase.TableKey to fill tbTblKey, and that dereferences null. The user can't recover by entering a good key, because the dialog never gets that far. I could make the document loader keep a disconnected clsEopDb around instead of clearing it, but an earlier test already expects AssignTableKey to fail and leave things unconnected, and other code may depend on a null EopDatabase meaning "no EOP". So I'd rather have the dialog create a fresh clsEopDb when none exists, with a short comment explaining the case. A new instance probably has a null TableKey, which just leaves the textbox empty. That is the right starting point.

The test should write a document with the unknown key by saving "Address 2x7" and rewriting its DataBaseMode attribute, then reload it. It asserts that EopDatabase is null and the mode is None. Next it drives the dialog: it enters DEMO-ADDR in tbTblKey and clicks btnOK. It checks that the result is OK and that the resulting table name is "Addresses". That tests both the missing crash and a working connection. The test needs System.Windows.Forms for TextBox, Button and DialogResult.